Several places in the application open a modal form with ShowDialog and then simply drop it: the license dialog, the office (事業所) form, the customer form and the journal-account form at startup, and the version window. Those forms are never disposed, so their window resources hang around until the garbage collector gets to them. Each modal form should be released as soon as the caller is done with it.

A form shown with ShowDialog is not disposed when the user closes it. Windows Forms only hides it, so the caller still owns its handle and resources. In this startup code I create formRegLicense, FormJigyosho, the customer form and the journal-account form, call ShowDialog, and let the reference go. The version window in the main screen and the license check elsewhere follow the same pattern. Each one leaks native handles until finalization.

I'll call Dispose right after each dialog returns, at the point the code is finished with the object. Ordering matters for the journal-account form: the code still reads 仕訳口座テーブル取得 after ShowDialog, so Dispose has to come after that read. Otherwise the property may be read from a disposed form. The other forms have nothing read from them afterward. A using block would express this more cleanly, but it means re-indenting each site, and a single Dispose call after the last use does the same job with minimal churn. If ShowDialog throws, the form won't be disposed. I accept that here. A test should check that each dialog is disposed once it closes, and that the journal-account table is still read correctly.